The tube-building geometry modifier, along with its sibling GPU geometry modifiers, still uses the old binding and shader-collection conventions. Its settings constant buffer is attached without saying which pipeline stage it is for, and its shader collection is created per-name rather than shared. It should match the updated graphics API so that compute-only bindings are explicit and identical shader collections are reused across instances.

Right now the constructor builds its BuildTubeShadersQuad collection with SchaderCollectionStorage.ByName. Apply writes cbSettings and attaches it to slot 0 with no stage argument. This modifier only dispatches compute work, because the Res value picks between compute shader variants. Leaving the stage unspecified either leans on a default or binds the buffer more widely than needed. The other modifiers being moved to the new API attach their constant buffers with ResourceBindingStageFlags.Compute, so I'll do the same here. I'm using the same flag name the other files now use, not the older ComputeShader spelling.

For the shader collection I'm switching to PreferShared, as the weight, base and other modifiers now do. Many instances of this modifier can then probably share one compiled set instead of each holding its own copy. Release still goes through ShaderCollectionFactory, so the disposal path should stay valid. I still need to check that releasing a shared collection is reference-counted. A test should confirm that the settings buffer is bound to compute slot 0 and that two instances share the same collection.